The test suite cannot exercise the Start program properly today. The folder where the tests expect the built programs is probably not where the build puts them. Asking to start a program in a given folder still runs the copy from the build folder. There is also no way to run Start against a database that cannot be reached. We want tests that run Start as a user would and confirm two things. With the database, it writes its XML files and launches ImageClient with the order number. Without the database, it shows its no-connection message, ends once answered, and writes none of those files.

The helpers find the built programs through `OutDir`, which goes two levels up from the test's base directory and then into "out". That probably stops one level short of the real output folder. So I am adding one more ".." rather than hard-coding a path. `StartProgram` takes a folder and makes it the working directory, but it builds the exe path from `OutDir`. A caller who passes another folder still runs the build-folder binary and reads its `.config`. Building the path from the folder argument fixes that, and for callers passing `OutDir` nothing changes.

For the no-database case, Start has to read a different connection string from its own `.config`. The Insert test swaps `modDataBase.myConnectionString` in-process, but that cannot cover a separate process under Mono with its message boxes. Editing `Start.exe.config` in `OutDir` would also disturb every other test that uses that folder. So I copy the programs into a scratch folder instead. The copy takes the .dll and .exe files and `PWFtpSettings.xml`. Each exe then gets a `.config` made from `Start.exe.config`, with the test's `myConnectionString` replaced by the one I pass in. This relies on the test config holding the same string as the program's config. If the two differ, the replace does nothing and the copy quietly points at the real database. That is worth checking.

A failed connection leaves Start waiting on a message box. So I need a helper that gives the program a second to exit and otherwise presses Return, repeating for a set number of seconds. If the program has still not exited, the helper kills it and returns False, so a hung program fails the test instead of blocking the run. The tests should check both cases. With the database, Start exits, writes `pwPriceProducts.xml`, and an `ImageClient.exe 1` process exists. With an unreachable port, Start ends after the prompts are answered and leaves no `Filiale.xml` or `pwPriceProducts.xml` in its folder.